Some local variable names in the MojEracun provider are misleading and make the code harder to follow. In BuildFetchDocumentStatusesRequest, the dictionary being filled with serialized request JSON is called a "response" even though it holds outgoing requests. In the rejection-status handling, the filtered collection of status-type messages and the single message picked from it carry "Response" names that blur what they are. Please rename these locals so each name says what the variable holds. There must be no change in behaviour or output, only clearer reading for whoever maintains this code.

BuildFetchDocumentStatusesRequest builds a Dictionary<string, string> keyed by document identifier. For each identifier that parses as an int, it serializes a merRequest with Formatting.None and adds the JSON to that dictionary, then returns it. The local is named `response`, but it holds request payloads that are about to be sent. That is confusing, and more so because other methods in this class probably use `response` for the actual result object. Naming it `requests` matches the method name and what it returns.

In the rejection-report handling further down, the code filters merIncomingResponse.Messages to those whose MessageType is the Status value and stores that in `statusResponse`. It then takes the first message with Status == Ok as `statusResponseSuccess`. In the fallback branch it orders by DateOfFiscalization descending and takes `statusResponseMsg`. These names sit right beside `merIncomingResponse` and `response.RejectionReport`, so "Response" suggests they are response objects when they are a message sequence and single messages. I'll rename them to `statusMessages`, `statusSuccess` and `statusMsg`. The plural marks the collection, and the others mark single picks.

I'm choosing a plain rename over tidying the logic. I could drop the redundant `statusMessages != null` check, since Where never returns null, or collapse the two branches that both set Unsuccessful. Either would mix a behavioural review into something that should be trivially checkable. The point here is readability with zero risk. Renaming only keeps a reviewer's job to confirming that every use was updated.

The edge cases to watch are about scope and collisions. `requests` must not shadow a field or parameter. The parameter is `request`, singular, so that is distinct, but I should make sure the foreach and serialization code doesn't already use `requests`. The new names in the status block have to stay distinct from `response`, which is still the outer result whose RejectionReport gets its Status, FiscalizationDate, ErrorCode and ErrorDescription assigned. These are method locals, so nothing outside the method can refer to them. The change should stay confined to these two methods, though it is worth a quick search for identically named locals elsewhere in case consistency is wanted.

Behaviour must stay identical. The ordering that picks an Ok message first still applies. The fallback still takes the latest by DateOfFiscalization and maps Error to Unsuccessful, Processing to Waiting, and anything else to Unsuccessful. The three report fields are still copied from whichever message was chosen. The else branch for a missing or empty message list stays untouched. The dictionary keys and JSON values are unchanged.

Existing tests should pass without edits, and that passing is the real check. If coverage is thin, a test for BuildFetchDocumentStatusesRequest should confirm that numeric identifiers each map to their JSON and that the dictionary keys are the input identifiers. For the rejection path, tests should feed messages mixing Ok, Error and Processing status types and assert the resulting Status and fields. One case with no Ok message should check that the latest-dated status message drives the result. Those tests guard against any accidental behavioural drift while renaming.